The map tests exercise a map scene that does not look like the real one at load. Every stage, path point and star starts out visible, and the tests call MapCamera's click handlers directly. They also add the stage 1 flag and hide the shop, lab and item animations themselves. As a result, nothing checks that MapCamera.Start reveals only the stages, path points and stars the player has earned, or that the buttons actually reach their handlers. The map scene should start the way the game's scene does, and the tests should play it as a player would. The example program should also report which stages are open.

Today LoadMap registers a scene that runs Scenes.MapScene and then bolts on a Flag1 with a ControllerFlag. After LoadScene it switches off the shop parent, the lab scroll view and the three item animations before the first Step. In the scene builder only the seven level panels start hidden. Every vtflat stage, PointPath and flat_N_win star is left on. The tests then call ClickToBalletMap1…7, ClickButtonShop, ClickButtonX and the rest as plain methods. Because of this, the assertion in F4 that stars, path points and stages are active proves little: they were never off. The button tests only show that the methods work, not that anything a player presses leads to them.

The cause sits in the fixture, not in MapCamera. So I'm moving the load-time state into the scene builder. It will hold off the shop, lab, animations and panels, all seven PointPaths, vtflat2 to vtflat7 (stage 1 stays open), and the three stars of every stage. It will also wire named buttons to the handlers and create the flag. Each panel gets its own ButtonMap button, the shop and lab close buttons live under their parents, and ButtonBack, ButtonShop and ButtonLab sit at the root. With that in place LoadMap becomes just register, load, Step, and the example program can print the open stages from the same scene.

The tests then press buttons by name through GameObject.Find and invoke onClick. Find only returns active objects, and I rely on that deliberately. A stage's play button can only be pressed once its panel is showing, so F3 now taps the stage first. The shop's buttons can be reached only after ButtonShop opens the shop. I keep calling handlers directly nowhere. That would let a broken wiring pass.

F3 taps all seven stages, which now need to be open. So before loading it sets map1 to map6 in PlayerPrefs, each to its own number. Probably any nonzero progress on stage n opens stage n+1, and this still needs checking against Start. The check that TapHereImage is hidden goes out of F3: with saved progress it is not what that test is about, and F4 still asserts it. The drag test used to tap vtflat2, which is now hidden on a fresh start, so it taps vtflat1 instead.

For F4 I want exact sets, not just "these are on". Otherwise a Start that switches everything on would still pass. A small reflection helper collects the MapCamera fields whose names start with a prefix and returns the names of the active ones. The prefix "flat_" does not catch flat1 to flat7, since those have no underscore. The comparison relies on GetFields returning declaration order, which holds in practice but is worth remembering if a field moves. The fresh-start test gains a check that only vtflat1 is shown.

The tests should pin down the following. After F4's saved progress, exactly flat_3_win, flat_2_win_map2, flat_1_win_map3 and flat_2_win_map7 are shown. The path points shown are exactly PointPath1, 2, 3 and 7. The stages shown are exactly vtflat1 to vtflat4. On a fresh start only the first stage is open. Each ButtonMap n loads its map and ButtonBack loads MainScene, with the MapCamera destroyed. The shop, lab, buy and close buttons behave as before with the same coin and item counts.